Under Mono, the form that shows the MADJUST rows through bsGSC breaks during initialization. The sort on NID_J is applied before the data source has finished initializing. The grid should come up sorted by NID_J on Mono just as it does on .NET, without the form failing while it loads.

In InitializeComponent, bsGSC is set up with DataMember "MADJUST", DataSource dsFpWiz1 and Sort "NID_J", all inside the ISupportInitialize block. On .NET the BindingSource holds the sort until EndInit. Mono applies Sort as soon as it is assigned. At that moment dsFpWiz1 has not run EndInit, so the MADJUST table and its NID_J column are probably not ready yet. The simplest fix that keeps the designer structure is to stop assigning Sort in the property block. I will set it right after the EndInit calls for dgvGSC, bsGSC and dsFpWiz1, and add a comment saying why it lives there. That way both runtimes see the same state.

Moving the assignment into the constructor after InitializeComponent would also work. But keeping it inside InitializeComponent keeps the setup in one place. The designer may move it back if the form is edited, and the comment should warn about that. bsGSC_CurrentChanged can now fire when the sort is applied after EndInit, so that handler still needs a look to make sure it copes. A test should confirm the form loads and that bsGSC lists MADJUST rows in NID_J order. The test fixture that builds TFILE rows now also fills BENABLE_F and NRET, probably because loading the form reads them.